Rejecting an incoming consultation or meeting request can crash the client instead of failing cleanly. If the consultation info, or its member list, is already gone when the user rejects, building the reject request throws. If sending the reject to the server times out or fails for another reason, that exception also escapes the reject call. Rejecting should always leave the client idle with the consultation cleared. It should log any failure and report an error state to the caller rather than throwing. A flaky network or a race should never take down the UI when someone simply declines a call.

Right now the reject method sets CurrentLiveStatus to Idle, calls StopConsultation, and reads RoomId and the initiator's Id straight off ConsultationInfo. The initiator is the first ConsultationMemberInfos entry with RoleType Initiator. Under ConsultationInfoLocker it then nulls ConsultationInfo; after the lock it builds a RejectMeetingRequest and sends it with ClientLeaf.Send and a 10000 ms timeout. Two things can throw. ConsultationInfo may already be null, or its member list may be null, for example when the request is cancelled remotely or another path clears it first. The Send call can also throw, probably a ConnectionTimeoutException when the server does not answer in time, or some other exception. Neither is caught, so the exception reaches whatever UI handler called reject.

For the reads I'll use null-conditional access on ConsultationInfo and ConsultationMemberInfos. The request then goes out with a null RoomId or InitiatorId rather than the method blowing up. Whether the server accepts a reject with null ids still needs a look, but local state is already reset by then, so that matters less. I'm not moving the reads inside the lock. That could be argued for, but it's a separate change.

I'll wrap the request construction and Send in try/catch. ConnectionTimeoutException gets its own catch so the log shows clearly that it was a timeout. A general Exception catch comes after it. Both log with Logger.WriteLineError, and execution falls through to the existing return of LiveStates.Error. The success path still returns result.State. The local cleanup stays outside the try, so idle state and the cleared info happen no matter what the network does.

Tests should check three cases. Rejecting with ConsultationInfo null does not throw and returns Error if Send yields nothing. A Send that throws ConnectionTimeoutException returns Error and logs. A normal response returns its State.